Several files in the Mvvm and asset-loading code still use vague or one-letter names such as `_container`, `n`, `s`, `v`, `temp`, `k`, `o`, `keyValuePair`, and a float parsed into a variable called `integer`. A reader has to work out from usage what each one holds. These should get descriptive names so the code is easier to read and maintain. Behaviour must not change.

In `ObservableRegistry` the static dictionary is called `_container`, but it maps each value type to the observables whose value has that type. `TryAdd` files a non-value-type, non-string, non-`IObservableModel` observable under its type. `Remove` takes it out of that list, and the lookup walks the list for a matching value object. `_container` names none of that. I am renaming it to `_observablesByType`.

The field is private and static and is used only inside these methods, so every use is in this class and the rename cannot break callers. The logic, including the `ContainsKey` checks and the `Count > 0` guard, stays exactly as it is.

Alongside this I am doing the same kind of cleanup elsewhere. In the component, parameters like `n`, `s` and `v` become `observableName` and `value`. The misspelled-looking `vobservable` becomes `observable`. In `SetValues`, `keyValuePair` becomes `entry`, since it is a `TypeStringObject` and not a pair. The float parsed into `integer` becomes `floatValue`. In the asset code, `k` and `o` become `unloadedKeys` and `prefab`.

Renaming public method parameters could break any caller that passes arguments by name, so those call sites probably need a look. There is nothing new to test here. The existing tests should still pass, and a build confirms that no reference was missed.